The device activation agreement link is built from a base address with no trailing slash. The locale file names are appended straight onto it, so the address is malformed and the terms page fails to load. The link should resolve to the correct locale-specific terms page in both debug and release.

The activation agreement's URLInfo sets DebugURL and ReleaseURL to the robomaster agreement path without a trailing slash. Its Extras map locale keys such as ZH_ZH_LANGUAGE and EN_US_LANGUAGE to bare file names like "products-term-of-use-cn.html". If the caller simply concatenates base and extra, which is probably the case, the file name runs into the last path segment and gives a broken address. The app terms entry further down already ends its base with a slash and uses the same kind of suffix, and a comment there points out the inconsistency.

I'll add the trailing slash to both the debug and release bases of the device terms. That is easier than prefixing every Extras value with a slash. It also matches the other entry, so there is one convention across the file. The comment that describes the mismatch becomes wrong, so I'll reword it to say both bases end with a slash. A test should check that the composed URL for each locale and environment has exactly one slash before the file name.